The test harness lets a test pass even when the game engine catches an exception during the run, writes it out, and keeps playing, so real failures are hidden. Any test whose run logs an exception should fail. Tests beyond the rule tests, such as the component tests, also need to load a real level scene and reach weapon buttons.

Today the shared base class's Dispose only deletes the prefs file. The engine writes a caught exception into its lines as text starting with "Exception in" and then plays on. So a component that throws in Update or Start still lets every assertion pass, and the tests stay green. I can check this centrally in Dispose with Assert.DoesNotContain over Engine.lines. That covers every test at once, where a manual check in each test could be forgotten. The file delete comes first, so a failing assertion still leaves no prefs file behind. Tests that deliberately provoke an exception would now fail; I need to look for any of those.

The rule tests hold private LoadLevel and Weapon helpers. The component tests are moving from hand-built objects to real scenes loaded after Player.Start, so those helpers move up into the base class as protected statics, and the private copies in the rule tests go away.